Code that reads anchors and references back out of sheet and drawing XML has no direct way to build a RangeReference from a parsed start cell and end cell, or a CellPosition from a column and a row. Callers have to unpack each flag and value by hand, which is easy to get wrong, and the '$' markers then fail to survive when AppendTo writes the range back.

RangeReference has a long public constructor, which takes the sheet part, four leading flags, a start cell name and number, two more flags, and an end cell name and number. A caller holding two parsed CellPart values has to work out which CellPart accessor feeds which parameter. The parameter names do not match clearly what is passed in, so the mapping is unclear. I want one internal constructor that takes the two CellParts and chains to the existing one. A start with letters only should give a start-anchored range, a start with numbers only a column-anchored one, and each IsRowAbsolute or IsColumnAbsolute should set the flag that AppendTo reads when it writes the '$' back. Whether the positional order I chain in lines up with what the existing constructor and AppendTo do with each parameter still needs a careful look.

CellPosition also needs a plain constructor taking Column3 and Row. ShapeNode in the drawing code builds its Position from the stored column plus one and the row, and ImageNode uses that Position when it builds its range.

Tests should round-trip references through AppendTo: "A1:B2", "$A$1:B$2", column-only "A:C" and row-only "3:5", checking that each '$' comes back where it was.